The per-frame update in LevelManager reads Camera.main twice to find the left and right screen edges, and PlayerMovement's Fly does the same several times. That property does a lookup on every access. Each frame should resolve the main camera once, with wave recycling and player flight behaving exactly as now.

After the early return for a paused or stopped Controller, LevelManager's update calls Camera.main.ScreenToWorldPoint twice, once at screen x 0 and once at Screen.width, to get the world-space Left and Right edges. Hidden waves are judged against those edges. Camera.main is a property lookup, not a stored field, so each access costs something. Fly in PlayerMovement is worse: it touches it four times per frame, for the Top and Bottom edges and to read and then move the camera's position.

The fix I want is to fetch Camera.main once into a local at the top of each method and use that local everywhere after it. Caching it in a field at Start is also possible. I'd rather not, though, because a field could go stale if the main camera is ever swapped or reloaded. A per-frame local avoids that and needs no setup.

The edge math stays identical. Fly still moves the same camera the edges came from, so nothing changes in behaviour. A null main camera would still throw, just as it does now. A test should pin that Left, Right, Top and Bottom, and the camera-follow position, come out the same as before.